Launching a LAN game a second time overwrites the backup of the player's own autoexec.cfg with the launcher's temporary version. The player's original autoexec is then lost for good. Relaunching after a game ends should keep the player's real autoexec in the backup.

Right now the launch code writes launcherexec.cfg and then unconditionally copies autoexec.cfg over autoexec2.cfg. After that it overwrites autoexec.cfg with a console bind and "exec launcherexec.cfg". If autoexec.cfg still holds the launcher's version when the player launches again, which probably happens whenever the game ends without the original being restored, that copy replaces the only backup of the player's file with launcher content. The simplest fix is to look at autoexec.cfg before copying. If it already contains "exec launcherexec.cfg", it is ours, so I skip the copy and leave the existing backup alone. That avoids adding a separate marker file or state flag.

One edge case remains. A player whose own autoexec happens to contain that exec line would not get a backup, which is acceptable. The test extends the existing launch scenario. It kills the running left4dead2 processes and waits briefly, then clicks buttonLancerLAN again. It asserts that launcherexec.cfg now has "map c8m1_apartment coop" and that autoexec2.cfg still equals the player's original autoexec text.